In the microphone send loop, the local variable holding the client is named `clicnt`. That is a misspelling, and it doesn't say what the object is for. It should have a clear name that shows it sends the captured audio. Readers of this code hit it right where the audio is pushed out.

Right now the method returns early if `mic` is null. Otherwise it builds a `client`, sets its `address` and `port`, and calls `init()`. It then loops: it calls `FrameworkDispatcher.Update()`, starts the default microphone, reads data into a buffer, sends the first `count` bytes whenever `count > 0`, and sleeps 100 ms. The only problem is the local name `clicnt`. It looks like a typo of "client" and says nothing about the object's job in this loop, which is transmitting microphone data.

I'll rename it to `transmitter`. It describes the role, and it is better than just fixing the spelling to `client`, which would shadow the type name and read awkwardly. The variable is local, so the rename covers only its declaration, the setup lines and the `Send` call. No other file has to change. Behavior stays exactly the same, so no new test is needed. It just needs a build check that no old reference is left.